The hex code boxes in the settings dialog, such as the top code field, do not let the user correct a typo with Backspace while typing. Backspace should delete the previous character, as in any text box, so a mistyped code can be fixed without clearing the field.

The existing test that fills in the settings dialog sets the top code length to 2 and types "0A0B" straight into txtTopCode. It then sets the terminal code, enters "0D" and presses btnOK. The keystrokes in this path are all hex digits, so it never checks editing. The fault is probably in the key filter that keeps these boxes hex-only. It likely rejects every character that is not a hex digit, and Backspace is one of those. I want the filter to keep blocking other non-hex characters and let only the control keys used for editing through. I do not want to drop the filter.

I will change the typed input to "0A0", then a backspace, then "0B". The box should end up holding the same "0A0B" as before, so the later checks on the saved top code hold without change. Still to check: that ProgramWindow.Type delivers '\b' as a real key press the box handles, and whether txtTerminalCode uses the same filter and needs the same fix.